The responsive dialog bounds helper takes two named arguments, the window whose screen it measures against and the point it centers on, that are both named after the room "platform". The helper is general and serves any dialog, so those names make callers read as if the helper knows about room platforms. The helper's parameters are being renamed to neutral names. Every room-view call site that passes these arguments by name needs to use the new names so the project keeps building. Sizing and centering behaviour must stay exactly as it is.

This view calls DialogWindowPositionHelper.ApplyResponsiveDialogBounds in three places. Each call passes the host window, the view, a width and height (the default room size in two calls, the full room skin size in one), the values 760, 520 and 8, and true. It then names two trailing arguments, platformWindow and platformCenter. In two calls the window is roomPlatformWindow and the center comes from RoomPlatformCenter(). In the third call, the owned-window path, it is skinWindow and windowCenter. Because the arguments are named, renaming the helper's parameters breaks compilation here. I plan to rename them to positioningWindow and center, which describe what the helper does with them rather than one caller's idea of a platform.

I am only changing the argument names at each call site. The values stay the same: roomPlatformWindow and RoomPlatformCenter() in the first two calls, skinWindow and windowCenter in the third. The code around the calls also stays as it is: the MaxWidth and MaxHeight clamps to DefaultRoomWidth and DefaultRoomHeight, the frame margin, and the RoomSurface minimum sizes. I could switch to positional arguments, but that would tie the calls to the parameter order and make it easy to swap the window and the center without noticing. Named arguments keep each call clear. I keep the local helper RoomPlatformCenter() as it is, because inside this view "platform" is a real concept.

Other callers of ApplyResponsiveDialogBounds probably use the old names too. Each one needs the same update, and I need to search the project for platformWindow: and platformCenter: to find them. If the helper has default values for these parameters, a call site I miss would not silently fall back, because an unknown named argument fails to compile. A behaviour test should confirm that the room window and the skin window are sized and centered on the same monitor and point as before, and that the maximum size is still capped at the default room dimensions.